The shared helper class `Functions` sits in the library's main namespace, next to the public collection types. It holds the association loops, the rule for skipping entry keys, and the EDN string conversion. Anyone browsing the main namespace sees it mixed in with the real API, and it holds that namespace's short name. I want this plumbing moved somewhere clearly internal, so the main namespace contains only the collection types. ImmutableDictionary, its generic and transient versions, ImmutableList and the other collections must behave exactly as they do now.

Every collection type hands its repeated work to the static helpers on `Functions`. The `Create` and `CreateAsync` factories build a `PersistentArrayMap` or `PersistentVector` transient and pass it to `AssociateKeyValuePairs`, `AssociateEntries` or `AddValues`, or to their async forms. The single-entry `Associate` overloads ask `CheckIfShouldSkipAssociativeEntryKey` whether to return `this`. The bulk `Associate` methods call the same association helpers on a transient made from `m_map` or `m_list`. `ToString` delegates to `ConvertObjectToEDNString`. All of these calls use the bare name `Functions`, which resolves only because the helper shares the callers' namespace.

The problem is where `Functions` lives, not what it does. Once the helper moves into a child namespace under the library namespace, every bare `Functions.` reference stops compiling. The fix at each call site is to write `Internal.Functions.`. That works because the callers are declared inside `Immutable2`, so `Internal` resolves as a child namespace of the enclosing one. I expect the non-generic dictionary file uses a file-scoped `Immutable2` namespace unlike its siblings, but I should confirm that before relying on the short qualification.

I could add `using Immutable2.Internal;` at the top of each file and leave the call sites alone. I prefer the explicit `Internal.Functions` prefix. Each call then shows that it is reaching into internal plumbing. It also keeps the bare name `Functions` free, so a later type with that name in the main namespace, or one brought in by another using, cannot silently take over these calls. Each file already uses fully qualified `clojure.lang.` names in places, so qualifying here fits the existing style. The cost is a slightly longer line, which is fine.

Nothing about behavior should change. Each call keeps its arguments, including the explicit generic arguments such as `AssociateKeyValuePairs<int, TValue>` and the casts in the list's `Associate` overloads. The `ConfigureAwait(false)` and `ConfigureAwait(continueOnCapturedContext: false)` calls on the async paths stay as written. Wrapping the results in `ITransientMap` or `IPersistentVector` also stays the same. One risk to check is whether any of these classes has a member or nested type named `Internal`. If so, it would shadow the namespace in that scope and the qualified name would fail to bind. A global `Immutable2.Internal.` prefix would be the fallback there.

The edit spans more than this file. The transient dictionary, the generic `ImmutableDictionary<TKey, TValue>`, `ImmutableList<TValue>` and probably the set and other collection types all call `Functions`. Each of those needs the same qualification. The `Functions` source file itself must change its namespace declaration. I also need to search the project for any other bare `Functions` reference, including tests and any extension helpers, so the build compiles cleanly. Whether `Functions` should also become `internal` in accessibility is a separate choice. If tests reach it directly, that step would need `InternalsVisibleTo`, so I will check before deciding.

For tests, the existing behavioral suites are the main guard. Creating dictionaries and lists from key-value pairs, from entry arrays and from async sequences should produce the same contents. Entries whose keys the skip rule flags should still leave the collection unchanged and return the same instance. `ToString` should still produce the same EDN text. A small reflection test could also assert that no public type named `Functions` remains in the `Immutable2` namespace, so the API stays clean after this change.